The encryption helper is stuck with a fixed placeholder passphrase built into the code, so each deployment cannot use its own value without a rebuild. The passphrase should come from the same config file that already supplies the timeout and service URLs, under the appSettings key PassPhrase.

Today this reader loads built-in defaults into _DicValue and then lets appSettings in the config file beside the assembly overwrite them key by key. It exposes the timeout and the QAWebAPIUrl and QAWebAPPUrl values. PassProtect does not use it at all: it holds a fixed "YOUR_PASSPHRASE" string. I am adding a PassPhrase property that reads _DicValue["PassPhrase"], and PassProtect's _cmnPass will read from a new ConfigReader. That keeps one place for settings and does not need a second file or an environment lookup. I am deliberately giving it no built-in default, because a shared fallback would quietly defeat the point.

The edge case is a config file with no PassPhrase entry. The indexer will then probably throw a key-not-found error the first time encryption runs. That is a clearer failure than encrypting with a guessable value. Because _cmnPass becomes an expression-bodied property, each encryption call creates a ConfigReader and reads the file again, so an edited passphrase takes effect without a restart. The test stub that writes Evnevo.QAAccess.config needs a PassPhrase entry, and a test should check that round-trips work with that configured value.